When one drop sets off a merge chain in which the player levels up partway through and the chain then ends by reaching the mission goal, the level-up panel fails to appear. The player's new level goes unshown. A level-up earlier in a chain should still open the panel before play moves on to the next mission.

In GameManager, the branch that handles reaching the goal calls AccessGoalManager.SetLevelUpAndAccessGoal with a hard-coded false for the level-up argument. The only thing it varies is whether the goal is the last mission's GoalValue. The goal branch comes first and the `else if (isLevelUp)` branch after it, so when the goal is hit in a later step of the chain, the level-up recorded by an earlier step is overwritten by that false. I will pass AccessGoalManager.LevelUpAndAccessGoal.IsLevelUp instead, so the flag already set earlier in the chain carries through. That is less intrusive than tracking the level-up again inside the chain, and it keeps the last-mission distinction unchanged. Whether the flag gets cleared between drops still needs a look.

The test sets exp to 8 and then deals a 2 that makes 2+2+2. That merge levels the player up, and its 3 cascades through the 3s and the 4s into the goal 5. The test should assert that the panel title reads "LV.2". After clicking continueBtn, the next mission should load with goal 6, the cells should be cleared, and a new piece should be dealt.